The contents detail manager keeps its own copy of the content record shape, and that copy mirrors one already kept alongside ContentsDetails. When the detail screen is filled from the list, the two can drift apart or fail to match. Both screens should share one definition of a content record.

ContentsDetailManager declares a nested serializable struct, ContentsListPHP, with string fields from id and status through contents_version and contents_password. Its comment says ContentsDetails.OnClickContents fills contents_id and the record. Going by the reference I plan to use, ContentsDetails.ContentsListPHP, that class probably has its own struct of the same name. If so, the manager's field and the caller's value are different types even when their fields match, so the caller has to copy field by field or ends up stuck. Any field added to one and not the other drifts silently.

I'll delete the nested struct and type the contentsListPHP field as ContentsDetails.ContentsListPHP. I still need to check that the ContentsDetails struct is public and carries every field this manager reads, such as worldName and contents_password. I also need to check the code that assigns the field. The field name stays the same, so scene data serialized under contentsListPHP should still bind if the two struct layouts match. A test should pin down that a record chosen in ContentsDetails reaches the manager with all its fields intact.